A small readability cleanup in the master-matching code. The sibling XPath is passed through a pointless string.Format("{0}", ...) wrapper before evaluation. The two condition-builder helpers name their list parameter m1, which says nothing about what it holds. Both make the code harder to follow. The code should read plainly, and runtime behaviour must stay exactly the same.

In the loop that builds conditions, the code copies `sibling` into `siblingXPath` using string.Format("{0}", sibling). It then passes that copy to container.Evaluate, and every selected node becomes a key entry. When `sibling` is a non-null string, that format call gives back the same text. So the temporary only adds noise, and I can pass `sibling` to Evaluate directly. One case needs care: if `sibling` could be null, string.Format would have turned it into an empty string, and Evaluate would see null instead. Whether null can reach this point depends on how `sibling` is read from the rule node, and that still needs a look. If it comes from GetAttribute, it probably returns an empty string, not null, for a missing attribute, so nothing changes.

MakeXPathCondition and MakeXPathCondition2 both take a List of four-string tuples called `m1`. Renaming it to `condition` matches the variable the caller builds and the tuples it holds. The rename stays inside each method, so no caller changes. I'm not touching the logic, including the skip of entries with a sibling path in MakeXPathCondition2. A useful test runs a rule with a sibling path and one without, and checks that the generated XPath conditions and matched results are the same as before.